Many Ebx types hand-roll the same FNV-style GetHashCode using magic numbers, and they spell them differently: -2128831035, (int)2166136261, 0x811C9DC5, 16777619, 0x1000193. That makes it hard to see that they share one scheme and easy to get a constant wrong. Every one should refer to a single shared definition, with no hash value changing.

In this type, GetHashCode starts from unchecked(-2128831035 * 16777619). It then XORs in Position, InTangent, OutTangent and InterpolationType in turn, multiplying by 16777619 between them. -2128831035 is the int form of 2166136261, the FNV offset basis, and 16777619 is the FNV prime. Other Ebx types write the same two numbers in other forms: the (int) cast, hex 0x811C9DC5 and 0x1000193, or 0x01000193. I want one source so readers see the shared scheme at a glance.

I'll use the shared FNV1Hash.Init and FNV1Hash.Prime values here and in the sibling types. I keep each expression's shape and field order exactly as they are, because reordering changes every hash. Init must stay an int equal to -2128831035 and Prime 16777619. That keeps both the unchecked product and the int wraparound the same. The other hash sites in the project still need a look. A test should show that hashes are unchanged: compare against the old literal formula for sample values, and check that equal instances still hash alike.